The routine in ModOffic that fills bracketed placeholders, such as "[Detail.Qty]" or "A[x]B", with values from a data window's grids has two problems. Its grid cell reads ask EasyGrid for a buffer that should not be used. The placeholder text should be filled from the grid's primary buffer, which holds the rows the grid really has. Its bare calls that take the start of a string also need to resolve, without any doubt, to the VB string function. The goal is a module that compiles cleanly and yields the same captions and values from the grid's current row.

Today the routine looks for a "[" and its closing "]" in Text. It splits a dotted name at the first dot into a grid name and a field name, and finds the matching grid. It then reads the value with Grid.Item(Nothing, field, EasyGrid.BufferNameEnum.CurrentResult, True). This happens in three places: the FSrcField read guarded by Grid.Row >= 0, the dataset-value read guarded by Grid.Cols.IndexOf(Name, False) >= 0, and the plain caption read. I want all three to read from EasyGrid.BufferNameEnum.PrimaryBuffer. That is the buffer of rows the grid holds, and it is probably what the other grid code in the project reads. I keep the same four-argument form, so only the buffer choice moves and the guards stay as they are. I am not adding a new lookup helper, because each site already has its own row and column checks.

The two slicing calls, Left(Name, K - 1) and Left(Text, I - 1), become Strings.Left. Inside this partial module, a bare Left can probably bind to some other member named Left, such as a control's position, rather than the string function. Qualifying the call removes that doubt without changing the result. Strings.Left with a length of zero still returns an empty string, so a placeholder at position 1 keeps working. Mid does not appear to have the same problem, so I leave it alone, though it is worth a quick look.

A test should cover three things. First, "[Detail.Qty]" should split into grid "Detail" and field "Qty" and take Qty from the grid's current row. Second, "A[x]B" should become "A" & Caption & "B". Third, when no row is current (Row below zero), or the column is missing so the value is set to "", no cell should be read. Any other calls in the project that still use CurrentResult also need a check.